The SCADA image indices are an enum, so every editor's EnabledImageIndex and DisabledImageIndex getter has to cast to int. These casts clutter the code at each use and tie callers to the enum form. The indices should read as plain integers that can be returned directly.

Right now EnabledImageIndex and DisabledImageIndex in the SCADA editor classes return values like (int)SCADAConnectImageIndex.DAILYDEMANDADJUSTMENT and (int)SCADAConnectImageIndex.CONTROLOVERRIDEDISABLED. That means SCADAConnectImageIndex is an enum, while the base properties are typed int. Nothing uses the enum's type safety: every consumer wants an integer index into an image list. So I'm turning SCADAConnectImageIndex into a class of int constants with the same member names. The getters can then return the values directly, and every cast site becomes a plain reference.

The numeric values have to stay exactly as the enum produced them, including any implicit ordering. Otherwise the image list picks the wrong icons. That's the main risk. Once the type stops being an enum, any other code that switches on it, passes it as a typed parameter, or relies on enum-specific behaviour will stop compiling or act differently, so I still need to check those places and remove the remaining casts in the other files. A test should confirm that each constant keeps its previous integer value.